On Mono, or any runtime without WPF, signing in is reported as failed even when the credentials are good. The folder tree can't be built there, and that failure takes the whole login check down with it, which leaves isLogined false. A successful sign-in should stay successful even if the folder tree can't be set up. Separately, the language setting should let users choose Japanese alongside the three languages offered now.

Right now the login check sets isLogined to true, updates usage info, and then calls SCSFolderViewModel.InitFolderTree directly. That call sits inside the same try block whose catch sets isLogined back to false and logs "Failed to check login". On Mono the WPF types it needs probably can't be resolved. If the JIT inlines or compiles that dependency into the enclosing method, the failure can surface before the method even runs, or it can land in that outer catch. Either way a good sign-in gets recorded as a failure. Wrapping only the call in its own try/catch isn't enough. A type-load failure during JIT of the caller would hit before any handler is entered. So I'm moving the call into a small private static wrapper marked NoInlining. The WPF reference then only gets resolved when the wrapper itself is JIT-compiled at call time. I'm also putting a local try/catch around the call that logs a warning and leaves isLogined alone. A test should run on a runtime without WPF, complete a valid sign-in, and check that isLogined stays true with only the folder-tree warning logged.

The language combo box is filled from MsgTable entries for zh-TW, zh-CN and English. I'm adding MSG_SCSC_SETTINGS_LANG_JP as a fourth item. That key has to exist in the message tables for every language, or the ToString lookup will throw. Whatever maps the combo index to a locale probably needs a look too, so it handles index 3.